The scripted input driver only supports a tap, which puts the button down for one frame and lifts it on the next. Scenarios that need the button held across several frames, such as drags, long presses or waits while held, cannot be scripted. Add separate `press X Y` and `release` commands, and list them in the usage text.

Right now the `tap` case calls `Host.Tap(a, b)` and runs two frames, so the button is down for one frame and up for the next. Any gesture that needs the button held across frames, like holding then waiting, or dragging, cannot be expressed. I want to split tap into its two halves. `press X Y` sets the button down at a position and runs one frame. `release`, which takes no arguments and matches only when `word.Length == 1`, lifts it and runs one frame. A script can then put `wait` commands in between. Reusing `Tap` with a flag would tangle the one-shot behaviour, so I'd rather add `Press` and `Release` on Host. That change is in the other file, and it has to leave the button state held between frames.

I'm adding the new commands to the `Usage` string so the help text stays accurate. Edge cases: releasing with nothing held, and pressing twice before a release. Host should probably treat both as harmless. A test should check that press followed by waits keeps the button down on every frame until release, and that `release` given extra arguments falls through as an unknown command.